In the tree bespoke input, the Works and TPO Applications lists only display their items. Users cannot change an existing work or TPO application there, and they cannot enter a new one there. They need to edit each entry and add new ones directly from that list, using the form that belongs to that kind of item.

For Inputs.TPOApplications and Inputs.Works, the code builds a TreeItemListUI with only WrapDisplay set and binds its ItemsSource to ItemsPath. The list is therefore display-only. Nothing lets an existing item be edited, and nothing lets a new one be entered. The item forms probably already exist as TreeWorkUI and TPOApplicationUI, so I want to reuse them rather than write inline editors. I choose the form type from Input. I set CanEdit to True and give the list an Edit DataTemplate whose VisualTree is a FrameworkElementFactory for that form type.

For new entries I put a footer on the list: a DockPanel with an Add button docked right, and a ContentPresenter that uses the same Edit template. The ContentPresenter binds to the collection's NewItem, and the button binds to its AddItemCommand. That way the new item is filled in with the same form that edits existing items. This assumes the collection type exposes NewItem and AddItemCommand, and that TreeItemListUI has CanEdit, Edit and Footer; I still need to check all of these. A test should confirm that each case binds the correct form and that Add adds NewItem to the collection and starts a fresh one.